The COM interop declarations write their TypeLibType attributes as raw numbers, 0x1040 in some places and 4160 in others. Readers have to decode these to know which flags are set, and the comments restate the arithmetic. The attributes should say which flags they set.

IAdapterControl carries [TypeLibType((short)0x1040)], and its doc comment says "TypeLibType 0x1040 sets the dual and dispatchable flags." Sibling interfaces in ADAPTERSERVERLib, DSSHEADERCTRLLib and USBMICCTRLLib spell the same value as (short)0x1040, 4160, (short)4160 or (System.Int16)4160. The value is right everywhere, but the literal hides its meaning, so the comments repeat the hex. I want the attribute to say FDual | FDispatchable through the TypeLibTypeFlags overload. That carries the same bits, so vtable layout and DispId binding do not change. The comment then drops the number and keeps the warning about member order.

I am applying the same rewrite to every interface that uses this literal. The coclasses use TypeLibType((short)2) with ClassInterface((short)0), which become TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Each file needs System.Runtime.InteropServices in scope, or fully qualified names. A test should read each interface's TypeLibTypeAttribute.Value through reflection and check it is still 0x1040.